In the border style wizard page, the handlers that validate the numeric text boxes (simple transparency, simple width, texture width, shadow distance and shadow transparency) store the parsed number in a local named `index`. The name says "position in a list", but the variable holds a transparency percentage, a width or a distance. Anyone reading or changing these handlers is misled by it, and the five handlers read as if they were about selection. The variable should have a name that says it holds the entered value. Behaviour must stay exactly as it is.

Each of the five TextChanged handlers works the same way. If the trimmed text is not empty, it tries `int.Parse` on the box's text. If that throws, it shows the `Axis_HelpMsg_IntegerValue_Text` message and marks the input invalid. If the parse succeeds, it checks the number against the control's range before assigning it to the matching TrackBar, because assigning a TrackBar Value outside Minimum and Maximum throws. It then copies the slider's Value into the selected border style and calls `gsChartWin.RecalcLayout()`. The ranges are 0–100 for simple and shadow transparency, 1–10 for simple and texture width, and 1–30 for shadow distance.

The problem is only the name. The parsed integer lives in a local called `index`, which suggests a list position. It is actually the user's entered magnitude. That makes the range checks read oddly ("index >= 1 && index <= 30") and hides what the code is doing. `value` fits better: it matches the TrackBar property the number is assigned to, and it says what the number means.

I considered going further. The five handlers are nearly identical, so a shared helper taking the text box, slider, bounds and a setter would remove the duplication. `int.TryParse` would also replace the bare catch. Both change structure and possibly behaviour. The bare catch swallows any exception, and the error-message flow is tied to it. This task is about clarity with no behaviour change, so I keep it to a rename within each method. Each local is scoped to its own handler, so renaming one cannot collide with the others. Using `value` as a local name in an ordinary method is fine in C#; it is only contextual inside set and event accessors.

For edge cases, nothing changes. Empty or whitespace-only text still skips parsing. Non-integer text still shows the integer message. Out-of-range numbers still go to the else branch, whose body I am not editing and which presumably shows the range message and restores the last valid value, as the doc comment describes. Boundary values such as 0 and 100, or 1 and 10, are still accepted because the comparisons stay inclusive. I must be careful to rename every use in each handler: the declaration, the parse assignment, both sides of the range check and the slider assignment. If any of those were missed the build would fail, unless an `index` field exists on the class, in which case it would silently compile against that field. I should check whether such a field exists.

Nothing outside these handlers refers to the locals, so no other code needs to change. The else branches might mention the variable, and I should check them while renaming; I expect they use the slider value to revert.

Tests need only confirm that behaviour is unchanged. For each box: an in-range value updates both the slider and the border style property, and the layout is recalculated. A value just outside each bound leaves the slider unchanged and does not throw. Non-numeric text produces the integer message, and empty text does nothing. If UI tests exist for this wizard page, they should pass without modification.